Test fixtures are duplicated per test area. The Items tests use one helper and the Modes tests use another, each offering the same services: building an XML element from a string, pointing loaders at the shipped game data, or registering a small inline script. There should be one shared helper that every test area uses, so new areas don't copy it again.

Right now the Items tests call ItemsData.Element, ItemsData.UseGameData and ItemsData.UseScript. The Modes tests call ModesData.UseGameData and ModesData.Element in the same way, for example in the JoinCondition parsing helper. Two classes with the same job will drift apart. It also reads oddly when a Modes test depends on "ItemsData" or the other way round. I'll fold them into a single TestData with the same three members and the same signatures. Each call site then only needs its receiver renamed, and test behaviour should stay the same.

The rename reaches every Items test file: enchant price parsing, material exp, trophies, shops, in-app, overflow rates and the loader ordering test. It also reaches the Modes condition tests. The old helper classes need to be deleted or merged, and I still need to check that their UseGameData implementations really match before I merge them. No new test is needed. The existing suites should pass unchanged, and that is what shows the merge is sound.